Callers pass the Danish word "Ubegrænset" for the always-on timetable. The timetable enum lacks that spelling and instead has a separate member, Ubegr, with its own flag value. The spelling should resolve to the existing always-timetable member rather than a distinct, meaningless value.

Right now the enum defines Ubegr as its own [EnumMember] with value 262144. It sits among the "values that callers use and the list above lacks". The name is unclear, and it matches nothing callers actually write. What they write is Ubegrænset, meaning unlimited, which semantically is AlwaysTimetable. So parsing "Ubegrænset" fails, and anything holding 262144 means nothing distinct. I'll add Ubegrænset as an alias of AlwaysTimetable in the "other spellings" block, without an [EnumMember] attribute, so the data contract's serialized names stay as they are. Then I'll drop Ubegr entirely. A new value would just repeat the bug, so this is the fix, and it matches the sibling enums that gain aliases like InputOpsætning and TvangTændt.

There are edge cases. Any stored or transmitted 262144 no longer maps to a named member, so persisted data and callers of Ubegr still need a look. With two names on one value, ToString on AlwaysTimetable may return either name, which matters if anything relies on the text. Tests should check that Enum.Parse of "Ubegrænset" yields AlwaysTimetable, that 262144 is undefined, and that Unlimited keeps 524288.